Setting a custom position and rectangle on a category only gives the rectangle to wallpapers directly inside it. Wallpapers in its subcategories get an empty rectangle instead. They should get the same one. Separately, closing the main window should save the current wallpaper list.

doRecursiveSetPosition walks a category's nodes. For a Wallpaper it applies the position, and when the position is Custom it applies the offset and size too. When it meets a nested Category, though, it recurses with hard-coded zeros instead of the caller's customOffsetX, customOffsetY, customWidth and customHeight. Every subcategory, at any depth, therefore gets a zero rectangle. The fix is to pass the caller's four values down unchanged. Positions other than Custom don't depend on these values, since they are only read inside the Custom branch, so forwarding them is harmless there.

frmMain_Closing is empty today, so edits can be lost on close. I'll call SaveCurrentList there. I still need to check how that fits with ShutDown so the list isn't saved twice in a way that matters.

The test should move a wallpaper into a new subcategory, select the parent, and apply a custom rectangle with nonzero values in all four fields. It should then assert the nested wallpaper's CustomRectangle. The runner's Eq builds its message with CStr, which probably can't convert a Rectangle, so I'll switch it to String.Format.